The orphan-cleanup statements for Ap_Vouchs and GL_accvouchDtl pass constant SQL text through string.Format with no arguments. This is needless noise that suggests formatting happens where none does. The cleanup should read as plain literal SQL and behave exactly as it does now.

Inside the transaction, after the per-table deletes by c_eid, two statements remove orphaned detail rows. One deletes Ap_Vouchs rows whose Auto_ID is missing from Ap_Vouch. The other deletes GL_accvouchDtl rows whose i_id is missing from GL_accvouch. Each is wrapped in string.Format with no format arguments, so the call just returns the same text. The per-table deletes above still need string.Format, because they splice in the table name, so I leave those alone. The two orphan statements have nothing to substitute, so I pass the literals straight to DbObject.ExecSql.

The SQL text does not change, and neither does the order inside the transaction or the commit. There are no braces in these strings, so string.Format was never changing or rejecting them. That means there is no behaviour difference to test. An existing run of the cleanup should still leave no orphaned detail rows. I'm doing the same literal cleanup in other spots where string.Format wraps constant text, such as the voucher messages and labels.